The Android push notification service crashes when Firebase delivers a data-only message, which has no notification payload. Also, tapping a later notification can open the app with stale extras from an earlier one. Both kinds of message should display and carry their current data reliably.

In the message-received handler I call message.GetNotification() and read Body and Title straight off the result. For a data-only FCM message that result is null, so the service throws a NullReferenceException before SendNotification runs. Null-conditional access is the smallest fix: a null body and title then pass into the builder and the data dictionary still reaches the intent. Pulling title and body out of message.Data is an option too, but that depends on key names the backend would have to agree on. For now I only stop the crash. Whether a notification with no title or body looks acceptable still needs a look.

The PendingIntent always uses MainActivity.NotificationID as its request code and only the Immutable flag. Android therefore reuses the existing PendingIntent and keeps its old extras. Adding UpdateCurrent alongside Immutable makes the newest data replace them. A test should send a data-only message and confirm there is no crash, then send two messages with different data and confirm the second tap sees the second set of extras.